There is no direct way to turn a MapWinGIS map label into a TextSymbol. Code that wants labels as text symbols has to copy the position, text, rotation and category styling by hand. We want one call that builds a correctly styled symbol from a label and its category.

TextSymbol currently has a constructor that sets Font to "Arial" and little else. A label's fields are spread between the MapWinGIS.Label, which carries the position, text, rotation and category index, and its MapWinGIS.LabelCategory, which carries the font name, size, colour, bold, italic and underline. So I'm adding a constructor that takes both. Passing the category in, and not looking it up from label.Category inside, keeps the symbol free of any reference to the Labels collection and leaves that lookup to the caller.

The colour needs care. FontColor is an OLE-style colour with red in the low byte, then green, then blue. I cast it to int and pull out each byte with masks into SymbolColor, so the channels don't end up swapped. I keep CategoryIndex on the symbol for later grouping. A test should build a label with a known position, text and rotation, plus a category whose colour has distinct red, green and blue bytes, and check that every property, and especially the channel order, comes through.